In the SyncInitDialog Grid_Loaded handler, the Grid that raises the event is held in a variable named `zoomer`. That name says nothing true about what the object is and misleads anyone reading the font-size setup. Local names in this handler should describe what they hold, so the code is easier to follow and maintain.

Grid_Loaded casts its sender to a Grid and stores it in `zoomer`. It then sets TextBlock.FontSizeProperty on it to 20 * rateSizeW, so every TextBlock inside inherits that size once. Nothing in the handler zooms anything. The name is unclear, and a reader could expect a zoom control or a transform. I'll rename it to `grid`, which matches its type and its role as the inherited-property host. Wrapping it in a helper would be more than this needs.

Behaviour stays the same. The `as` cast, the property set and the scaling factor are untouched, and the existing comment about the size being fixed at load and not following later RefreshUI calls still holds. The same cleanup of vague locals runs across the Server and Client views, such as the Border, animation and presenter variables. Since this is a pure rename, a check only needs to confirm it builds and that the TextBlocks still get 20 * rateSizeW on load.